On several pages, a failure inside a background load or upload crashes the app or shows confusing alerts instead of a single clean error. The loader and alert are driven from a background thread. After an exception, a second generic "Some error occured" alert also appears. One page swallows an exception silently. Failures should hide the loader, show one alert, and not crash.

In this page's image upload, the work runs inside Task.Run. That code assigns this.Source and, in its catch, calls LoaderHelper.HideLoader and DisplayAlert straight from the thread-pool thread. UI work from there is probably what makes the app throw or act flaky. When the catch runs, result stays null. The ContinueWith then falls into its bare else and shows a second "Some error occured" alert. The earlier catch block near the top does nothing with ex, so the user gets no feedback at all. The stream from GetStreamWithImageRotatedForExternalStorage is also never disposed.

I'll marshal the Source assignment and the catch's UI calls through Device.BeginInvokeOnMainThread, and wrap the stream in a using. I'll tighten the final else to else if (result != null), so a null result means the catch already reported the failure. Another option is to let exceptions reach the continuation and handle them there, but that changes every caller. The same pattern repeats in other pages and the chat view model, so I'll apply the same fix to each. A test should force the upload to throw and check for exactly one alert and no crash.